The memo/method popup (AddMemoS) is opened modally from many places on the front desk screens and is never disposed afterward. Each open leaks a form's window resources over a long shift. Every place that opens it should release the form once the dialog closes, without changing how the memo is returned.

When a form is shown with ShowDialog, it is not disposed automatically on close the way a modeless Show is. Right now every call site either assigns `new AddMemoS(...)` to a local or calls ShowDialog directly on the `new` expression, reads ParamInfo.ADD_MEMO (or BACK_NUM) on OK, and drops the form. The handles then pile up until finalization. The fix is to wrap each construction in a `using` whose body is the existing `if (x.ShowDialog() == DialogResult.OK)` block. The result is passed back through static ParamInfo fields and not through form properties, so disposing right after the block changes no data flow.

Where the call sat inline in an `else if (itemTag == "4" && ...)` condition, I split it into `else if (itemTag == "4")` followed by the `using`. The `&&` already stopped the dialog from opening when the tag differed, so the behavior holds. The same edit is needed in the sibling front desk screens. A test should confirm that memos still land in Memos and btnMemo.Tag after OK, and that nothing changes on cancel.